Moving between Unity's types and the System.Numerics types the geometry code uses is awkward. Every conversion has to be wrapped in a static call, such as U.N3(x), U.M(m), U.Point(m, p) or U.Box(bounds), so chained conversions in the new punch and collider code read inside-out. The face directions in Walls.Dirs are unnamed tuples, so callers have to use Item1, Item2 and Item3. I want these conversions to read naturally at the call site and the direction components to have readable names. Converted values and face order must stay exactly as they are.

U holds several static helpers. N3 and V3 turn Unity and System.Numerics vectors into each other. M transposes a Unity matrix so that Vector3.Transform matches Unity's matrix times a column vector. Point applies such a matrix to a point, and Box turns a Bounds into a Geo.Box built from m_Center and m_Extents. All of them take their main argument as a plain parameter. Code that reads a collider's bounds, converts its matrix and transforms a point therefore ends up as nested calls. Walls.Dirs is an array of (int, int, int), and nothing says which element is which axis.

The simplest fix that keeps every existing caller working is to add `this` to the first parameter of N3, V3, M, Point and Box. U is a static, non-generic class, so they become extension methods. Calls like N3(b.m_Center) inside Box still compile unchanged. New code can write m.M().Point(p) or bounds.Box() instead. Point keeps its `in` modifier as `this in`, which is allowed because Matrix4x4 is a struct, so the matrix is still not copied. I am leaving V2, V4, Col and Dir as plain statics for now, since the new code doesn't chain them. For Dirs I only name the tuple elements X, Y and Z. The element types and the order of the six faces stay the same, and that order has to keep pairing opposite faces for Names and FlipU.

One edge case is naming. Files alias Vector3 to either the Unity or the Numerics type, and V3 and N3 now appear on those types as extensions. I should check that no file already declares its own N3, V3, Box or Point that would now clash or shadow these. Box as an extension on Bounds is probably fine, but any place that passes a Bounds to something else named Box needs a look.

Tests should pin down that N3 and V3 round-trip a vector exactly. They should also check that m.M().Point(p) gives the same result as Unity's MultiplyPoint for a non-trivial matrix with translation. Finally, bounds.Box() should match a box built from the center minus the extents and the center plus the extents.